The Entrance script is cluttered with casts that do nothing: boolean fields wrapped in (bool), every virus outline point boxed with an explicit (object) before being added to the point list, and an array length cast to int. The noise makes the infected/clean branching and the long outline table harder to read and review. I want these redundant conversions gone so the code reads like ordinary C#. Behaviour must not change: infected and clean ports should look, spawn, hurry waves and title themselves exactly as they do now.

Right now Entrance branches on `infected` in several places: choosing which model pair survives in setup, building the line-renderer virus outline, destroying the unused clean or infected parts, tinting in the colour setter, spawning critters, gating `CanActivate`, and choosing the `DisplayTitle` string. Each of those tests is written `(bool)infected`. `Activate` does the same with `(bool)Global.mouse`, and the animation coroutine with `(bool)lr.isVisible`. The outline is built by roughly sixty `lrPoints.Add((object)new Vector3(...))` calls, and the renderer's vertex count is set via `(int) points.Length`.

None of these casts appear to do any work. `points` is a `Vector3[]`, so its `Length` is already an int. `lr` is a `LineRenderer`, and `isVisible` on a renderer is a bool. `infected` and `Global.mouse` are probably plain bool fields, but I need to confirm their declared types before I drop the casts. If either is an object or some other type with no implicit conversion to bool, the bare condition will not compile. The compiler will catch that, so it is a cheap check and not a hidden risk. `lrPoints` is probably a loosely typed list whose `Add` takes object. Passing a `Vector3` straight in boxes it implicitly, so the list gets the same contents as before, and `ToBuiltin(typeof(Vector3))` gets the same values back.

I'm deliberately limiting this to removing no-op conversions. The code invites bigger edits: replacing `lrPoints` with a typed list or a static array literal, swapping `RuntimeServices.Invoke(... "CanHurry" ...)` in `CanActivate` for a direct typed call, or changing `GetComponent(typeof(LineRenderer))` to the generic form. Each of those touches behaviour or dependencies: reflection-style invocation versus a direct call, and how the points are converted. They would deserve their own review. Keeping this pass purely cosmetic means the outline table stays point-for-point identical and easy to diff by eye.

I still need to check a few edge cases. In `DisplayTitle`, `!infected ? "DataPort" : "Infected DataPort"` still means what it did, because `!` binds tighter than the conditional. In `CanActivate`, the `&&` still short-circuits, so clean ports never reach the WaveManager lookup, as the comment there says. The comment about setting the vertex count before `SetPosition` still holds, because `SetVertexCount(points.Length)` runs before the position loop as it does now. The strands still return to (0, 0.1, 0) between segments, since no point is reordered or altered.

Nothing else in the file needs to change, and no other file depends on these casts. The method signatures, including `SpawnCritter`, `CanActivate`, `Activate` and `DisplayTitle`, stay as they are. So subclasses and callers are unaffected.

Verification is mostly that the project compiles without new warnings and that behaviour is unchanged. A test should place an infected and a clean Entrance and check a few things. The infected one's line renderer should have the same vertex count and positions as before, and it should keep `dPort`/`beam` while the clean pieces are destroyed. The clean one should report "DataPort" and return false from `CanActivate` without consulting the wave manager. The infected one should report "Infected DataPort". The writhe animation should still skip work when `lr.isVisible` is false.